The admin airship item does not build against the public Vintage Story API. It pulls in client-internal namespaces and uses an entity type that the API no longer exposes. The item should compile and spawn the thrown airship using only the public API, so the mod loads on both server and client.

ItemAirshipAdminVC imports Vintagestory.Client and Vintagestory.Client.NoObf, which are client-internal assemblies. It also stores the result of World.GetEntityType in an EntityType variable. The public API returns EntityProperties from that call, and ClassRegistry.CreateEntity takes it. These references keep the item from compiling against the API assemblies alone. They would also tie server-side code to client-only libraries. Nothing in this item probably needs those namespaces, so I can drop both usings. That is better than adding references to client assemblies. I change only the declared type of entityType to EntityProperties and leave the throw logic as it is: the sound, the FiredBy assignment and the accuracy math. Another item file has similar stray imports that also need removing.

A startup test should check that the mod loads on both sides with its item and entity classes registered and no "not found" log lines. A deploy test should throw the airship item and check that the machine entity appears.